The player in the game scene does nothing. It never registers itself as the shared instance, starts with no popsicle in hand, never runs once play begins, ignores collected molds, and never reaches the end of the runway. The level therefore can't be played or won. When the level intro begins, the player should be holding its first popsicle. After the first touch starts play, the player should speed up along the runway, follow the player's horizontal drag while staying on the runway, and stop at the runway's end so the level can be won. Each collected mold should add a popsicle to the stack.

Right now Player is mostly empty. Awake, OnEnable, OnDisable, Update, SetState and AddPopsicle have no bodies. Z, StackEndPosition, StackEndRotation, HandTransform, Content and the two static distances are getter-only properties that nothing ever assigns. So Instance stays null, the popsicle lists are never created, and the player never moves. GameController is gaining a state machine: LevelIntro at Start, Gameplay on the first touch, and Lose or GameWin from player state changes. That machine needs a player that reacts to it and that reports Waiting when its run ends.

In Awake I set Instance, create the popsicles and popsiclesForRevival lists, find the Hand among the children, and set moveSpeed and acceleration, both 8. The class comment warns that static delegates outlive the scene. For that reason the subscriptions to GameController.StateUpdated and CollectableMold.Collected go in OnEnable and are removed in OnDisable. On LevelIntro the player adds popsicle 0, and on Gameplay it switches to Moving. A collected mold adds the mold's PopsicleID. For now AddPopsicle ignores that ID. It takes the next popsicle from PopsiclesDistributor, parents it under content, and updates StackValue, which for the moment is just the count.

The derived properties become expressions over live state instead of stored values. Z reads transform.position.z. Content and HandTransform return the references. StackEndRotation is content's rotation. StackEndPosition is the next free slot transformed into world space. One helper, GetSlotPosition, defines the layout. It places slot i at height DistanceFromGround (0.5) and at (i+1) times DistanceBetweenPopsicles (1) ahead of the hand. That way the stack end and the easing of popsicles into place use the same rule and can't disagree.

For steering I could have mapped the absolute touch position to a lane. I use the per-frame drag delta instead, so putting a finger down never makes the player jump. The delta is scaled by SteerWidth (6) over Screen.width, so a full-screen drag moves six units and a sixth of the screen moves one. The result is clamped to HalfRunwayWidth (2) on either side. The x target only changes while InputProcessor.TouchData is active. Forward speed eases up to moveSpeed with Mathf.MoveTowards, so the first frames of the run advance only a little. Popsicles lerp toward their slots every frame, even before Moving, so the first one settles in the hand during the intro.

Edge cases. Once Z reaches LevelManager.Instance.zMax, SetState(Waiting) fires and Update stops moving the player. That happens once, because of the early return for any state other than Moving. GameController ignores player states outside Gameplay, so a stray Dead during the intro does nothing. Update reads LevelManager.Instance directly, so the scene has to contain a LevelManager. The host scene setup should add it next to PopsiclesDistributor, plus a Player with a Content child wired through the content field and a Hand child.

A test should pin down the following: the first popsicle sits at local (0, 0.5, 1) under Player/Content after the intro; the touch that starts play moves the game to Gameplay and the player to Moving; a sixth-of-screen drag ends near x = 1; reaching the runway's end produces Player Waiting followed by GameWin. The Dead-before-Gameplay case should also be checked, along with the distributor queueing the first popsicle.